Our subject tests leave some paths uncovered. The test for unsubscribing during a completion handler checks OnCompleted only, though the same problem of an observer removing itself mid-broadcast can happen during OnError. Nothing checks what NoStateSubject does when a handler subscribes a new observer and re-emits a value mid-dispatch. The CatchedMicroObservable disposal test also throws away its subscription. We want the tests to pin this behaviour for terminal errors, for reentrant emission, and for disposing a subscription after the subject itself is disposed.

The present UnsubscribingInCompletionHandlerStillCompletesTheOthers theory builds an observer `a` whose completion handler disposes its own subscription, subscribes a recorder `b`, calls OnCompleted, and expects `b` to read "C". The error handler of `a` does nothing, so the OnError path of each subject kind never sees an observer leaving mid-broadcast. I plan to loop over both terminal kinds in the same theory, have `a` dispose `ua` from both handlers, and expect "E:x" or "C" on `b`. That keeps one test per kind instead of a second, near-identical theory.

Alongside this, the subject implementations return their pooled observer arrays with clearing turned on. A stale observer reference left in a pooled array could probably be reached later, so reentrancy is where these tests should press. For NoStateSubject I want a test where `a`, on seeing 1, subscribes `c` and calls OnNext(2) from inside its handler, and then the outer code sends 3. The expected result is "1,2,3|3": `a` sees the nested 2 in order, and `c` does not get 2 from the nested call but does get 3. That fixes both the ordering and the point at which a new subscriber starts receiving values.

In the CatchedMicroObservable test I keep the subscription that is now thrown away and dispose it after the subject is disposed. Disposing a subscription late must not throw. That is a real usage order, and the test should fail if teardown ever becomes strict about it.